In the Grayscale component, the field that holds the colorize alpha being faded toward is called `value`. Inside the fade logic that name reads like a generic temporary and hides what it means: the alpha that `NormalProfile.colorize.a` is moving to, which is 0 or 255. Rename it so that a reader sees its role at once. The fade must behave exactly as it does now. This belongs to a wider cleanup of vague variable names across the project.

The Grayscale class keeps a float `value` and a bool `onChange`. The toggle method sets `value` to 0 when `turnOn` is true and to 255 otherwise, then sets `onChange`. While `onChange` is set, the update path lerps `NormalProfile.colorize.a` toward `value` at `5*Time.deltaTime`. When the target is 255 it ceils the step. It snaps to the target and clears the flag once alpha reaches at least 90% of a 255 target, or at most 10% of a 0 target. Every use of `value` means "target alpha". The name `value` also collides in feel with C#'s contextual `value` keyword in property setters, which adds to the confusion.

I'm renaming the field to `targetAlpha` and updating each reference. It is a private field, so nothing outside the class should depend on it, though a quick search is worth doing. I'm leaving the fade arithmetic, the thresholds and the turn-on-means-zero mapping untouched, because the goal is only readability. The same cleanup is happening in other classes, such as a vague `timeValue` in Perception and `xN`/`xY` in ClosestPointofRect. Since behavior must not change, a test only needs to confirm that toggling still fades alpha toward 0 or 255 and snaps at the same thresholds as before.